Several game data records expose a reset method for each field, such as diamond, exp, nowlevel and nowcar on one record, resouce and paintcolor on another, and nowStars, Time, g1st to g3st and firdtDiamond on a third. These fields should no longer be resettable one at a time. The whole-record reset and the money reset should stay.

Each of these Reset_ methods calls GDEDataManager.ResetToDefault with the record's _key and the field's key, then fetches the record dictionary again with GDEDataManager.Get. It reads the default back into the backing field with the typed getter: TryGetInt for diamond, exp and nowlevel, TryGetString for nowcar and resouce, TryGetColor for paintcolor, and TryGetFloat for Time and the g1st to g3st values. The same boilerplate is repeated for every field. I want progress fields like these reset only together with their record, not one by one, so I will delete the methods and leave the fields, their keys and their getters and setters untouched. Reset_money and the Reset_ methods just above these blocks stay. So does the whole-record reset, whose summary says it clears every saved field and reloads the design values.

Other scripts may still call one of the removed resets. I still need to search for callers and rewrite any that turn up to reset the full record. The compiler will flag any I miss. A test should confirm that the whole-record reset still restores diamond, exp, nowStars and the float goals to their design values, and that Reset_money still works.